The settings, profile, leaderboard and team pop pages each hold several sub pages, but a player has no way to switch between them. Today they open on a single sub page, and reaching another means closing and reopening the page, or it cannot be done at all. Our UI tests cover this gap by calling the page controller directly, which no player can do. Each of these pages should show a row of tabs, one per sub page, with localized titles and a visible marker on the selected one. Back from a page opened inside a sub page should return to that sub page.

The `Settings` helper in these tests clicks "Setting" on the main page and reads `currentSubPageName`. The settings page first opens on whatever the player has not seen yet, such as news or customer service. If that is not the sub page asked for, the helper calls `PageController.inst.ShowPopPage("SettingPage", PageData.Hash("SubPage", sub))` and runs 30 frames. That is a shortcut into the game's internals, so the test proves nothing about what a player can reach. The leaderboard test has the same gap. After closing the chest popup it clicks Back on the board and then "Leaderboard" on the main page again to get to `TopPlayers(Clone)`. That reload is the only path the UI offers today. The team tests in the other file work around it too, through an `Open` helper that says outright that no page opens those tabs for a player.

The root cause is that the pop page container offers no way to switch sub pages. I am putting tabs on `PopControllerPage`. Each tab has a title from `LocalizeUtils.GetSubPageTitle` and a Selected flag, and clicking it reopens the same page on that sub page. Only the sub pages the game itself opens a page with become tabs. Sub pages reached from inside another one, carrying FromPage, stay out. Those are the HowTo pages under More and the language chooser.

For the settings page the tab order is News, More, Setting. The helper now derives the index from that order and clicks "Tabs/<index>" on the page. I could have kept the conditional and only clicked when the current sub page differs. Clicking unconditionally is simpler, and it also checks that selecting an already-open tab leaves things intact. After the click the helper asserts both `currentSubPageName` and that the tab's "Selected" child is active, so the marker has to follow the real sub page. The `LearnToFight` setup elsewhere gets the same treatment, clicking "Tabs/2".

Several cases need tests pinning them down. On the profile page the two tab titles must read Profile and Avatar, which needs `System.Linq` for the `Select`. After choosing avatar 5, switching back to the Profile tab must show `UIDataUtils.GetAvatarSprite(5)`. That proves the avatar choice survives a tab switch.

On settings, after switching to Chinese, reopening ChangeLanguage must mark entry 1 and not entry 0. The More tab's title must then come out localized as "更多". Opening "Grid/QQ" must show a HowTo page titled "QQ群". Back from there must land on More, not on whatever sub page the settings page first opened with.

That last case depends on back navigation. Today `BasePage` reopens `fromPage` with only `FromSubPage`. If the origin sub page was itself opened from somewhere, that chain gets lost, so I am making it carry the origin's own FromPage and FromSubPage along. On the leaderboard, "Tabs/1" replaces the Back-and-reopen. Team page tabs depend on `IsInTeam`, and the team tests now enter through the chat room's Create team button rather than a direct call. Every test still ends by asserting `GameRun.Errors` is empty, so a broken tab binding would surface there as well.